The preview area in this window is named with a misspelling, "Outter" instead of "Outer", both as an element and in its size-changed handler. That makes the code harder to search and read. I want the spelling fixed everywhere it appears, as part of a wider cleanup of unclear names in the project. The preview's show and hide behaviour and the button label must stay exactly as they are.

Today the `ShowPreview` getter reports true while `Image_OutterArea.ActualHeight > 0`, so it stays true while the hide animation is still running. The setter does three things: it picks the `HideStory` or `ShowStory` storyboard, sets the button label, and sets the area's `Height` to either `Image_Area.Height` or 0. `Image_OutterArea_SizeChanged` keeps all of this in step by setting `ShowPreview` from whether `Height` is 0 or equals `Image_Area.Height`. The only problem is the misspelled identifier. Every comparison and assignment keeps its current form, and only the name changes. I am not adding an alias or a wrapper property with the right spelling and leaving the old one in place, because that would keep the typo around.

The field name probably comes from an `x:Name` in the window's markup, and the handler is probably wired there through a `SizeChanged` attribute. Both need the new names, or the build will fail. The `HideStory` and `ShowStory` resources may also target the element by name through `Storyboard.TargetName`. If they do, a missed rename there would only fail at runtime, so those resources need a look. To check the result, I want a clean build, and then I toggle the preview both ways. The area should animate open and closed, the button text should switch between the show and hide strings, and no storyboard should fail to resolve its target.